When "Elle Sipariş Ekle" opens a new order on a fresh database, the business phone setting is still empty. The order form then fills in an existing customer's name and addresses, and the order gets tied to that customer. The form should start blank, and the typed customer should own the order.

For a new order, the form takes the phone from whatever follows "NMBR = " in the incoming line and calls DaMusteri().HepsiniGetir(Telefon: Siparis.Telefon). When the list is not empty, it copies Musteri[0]'s ID, name and addresses. The manual-entry path passes Public.Ayar.Telefon, which is empty in a new database. HepsiniGetir probably treats an empty Telefon as no filter, so it returns every customer. The first one is then taken as the caller, and the order's MusteriID points at that unrelated customer.

I could change HepsiniGetir so an empty phone matches no customer. But other callers may depend on that "no filter" meaning, and I would have to check them first. So I guard at this one spot: a customer is only picked up when Siparis.Telefon is non-empty. The test adds to the existing one, which has already created a customer. It opens the form with an empty NMBR and checks that textBoxAdSoyad is empty. It then types a new name and phone, picks "Çay" and saves. Finally it checks that exactly one customer and one order exist for that phone, and that the order's MusteriID matches the customer.